The shop tests each repeat their own way of opening a shop, finding display items and pinging them. Opening waits a fixed three seconds after lighting the campfire, so it can act before the stock has unlocked. The tests should share one set of helpers for these player acts, and opening a shop should wait for the stock to actually be ready.

In BlindBoxTests the setup lights the first campfire and then steps a flat three seconds, hoping the shop has unlocked by then. The Boxes query resolves each display's view through PhotonView.Find inline, and Buy calls ShopActs.Ping with a count of two. BurnTests and the counter helpers have their own near-copies of the same steps. A shared Acts class now lives beside World. It offers Open, which steps until the log reports "Shop stock unlocked" and then one more second for the lids to fade, along with ItemOf and PingTwice. I want these tests to go through Acts rather than keep local variants.

So the setup calls Acts.Open(world, world.First). Boxes uses Acts.ItemOf, which still returns null for a display that is already gone, so the IsGift filter keeps working. Buy uses Acts.PingTwice on world.Player. The assertion should stay the same: after two pings the held item is a gift. The random and coins fields are still injected by reflection before opening, so those rolls take effect as before.